The share-scene enum used by the WeChat proxies has members named differently from the WeChat SDK's own scene constants, so callers must mentally map one set of names to the other. The members should carry the SDK's names, with the default scene staying the chat session, and everything should still build.

This proxy's sendTextMessage and sendAppMessage both default sceneType to the session member of WxShareSceneEnum, then cast it to int before passing it to sendTextWXMessage or sendAppWxMessage. Another proxy does the same cast before calling weixin_sendAppMessage. I am renaming the enum members to follow the SDK's naming, so each default has to point at WXSceneSession instead of SESSION.

I could keep the old member names as aliases. That would leave two names for the same scene and keep the confusion alive, so a clean rename with every reference updated is better. The native side only ever receives the integer, which means the members' numeric values must not move during the rename. I still need to check that in the enum's definition. Every other caller that names a scene explicitly, probably including the timeline member, also has to move to the new names. A test should pin down two things: the default scene's integer value is what it was before, and both proxies still compile against the renamed enum.